When two clients connect and disconnect at the same moment, the service can lose track of which client is current. A disconnect can clear a callback that a newer client has just registered, and sending an action can fail or hit a different client than the one whose state was checked. Disconnect and send should each act on one consistent callback, even under concurrent calls.

The disconnect path reads `this.ris` twice, once for the null check and once for the `Equals` comparison, and then writes null to it separately. If another client registers in between, that newer callback gets wiped and the old caller still receives 0. `SendRisAction` has the same kind of race. `IsConnected()` reads the field to check the channel state, and then `ris.DoRisAction` reads it again. A disconnect or replacement in between can make the send hit null or a client that was never checked. I want each operation to take a snapshot of the field once. For disconnect, the clear only happens if the field still holds that exact snapshot, so I use `Interlocked.CompareExchange(ref this.ris, null, saved)` and treat a mismatch as the existing -1 "already replaced" result. I prefer that over a lock because the only shared state is one reference, and the comparison stays the same `Equals` check against the caller's proxy.

For sending, I copy `this.ris` into a local and pass it to `IsConnected`, which now takes the callback as a parameter. The state check and the call then see the same object. The other callers of `IsConnected` still need a look and will need to pass the field in. A test should run disconnect alongside a fresh connect and assert that the newer callback survives.